The test console tool's main flow is hard to read because of misleading local names. The result of the transfer call is stored in a variable with a misspelled name, and the single device group built before sending is named as if it were a program. Both names make readers pause and guess what the values mean. Please give these locals clear, correctly spelled names that match what they hold. Nothing the tool does should change: the same arguments, the same console output, the same exit markers and the same defaults for the time zone.

Today the entry flow calls readOt2File with the first three arguments. It then calls sendOt2File with args[2] through args[5] and the raw base64 text in args[1], and keeps the returned string in a local called erorMessage. An empty or null result takes the success branch, which prints a banner, the message and "+++0+++". Any other text takes the error branch, which prints "Error", the message and "+++3+++". In the sending method, a single Group is built in a local called prog, filled with device data and time zone settings, and added to lastGroups.

Neither name is wrong at run time; they are just poor. erorMessage is a typo, and anyone searching the code for "errorMessage" will not find it. prog suggests a program, but the object is a Group holding a device's IP address, serial number, ot2 file name, content and time zone configuration. The plan is to rename erorMessage to errorMessage and prog to group. The new names say what the values are, and group matches both the type and the list it goes into. I considered names like deviceGroup or defaultGroup. But group is short, and the method builds only one group, so nothing else competes for the name. Changing the name field or the "defaultDevice" string is out of scope, because those are data and not just local names.

The rename has to cover every use, or the code will not compile. For errorMessage that means the declaration, the string.IsNullOrEmpty check, and the Console.WriteLine in both branches. For group it means each property assignment on deviceData and obeliskControlInfo, both time zone branches, and the final lastGroups.Add. Both are locals, so no caller or other file depends on the names, and the compiler will flag any use I miss. This pass does not change behaviour, so the output in both branches stays exactly as it is now.

The time zone logic stays the same. If any one of longitude, latitude or zoneId is empty, all three fall back to 13.0, 52.0 and "Europe/Berlin". Otherwise the two coordinates go through Double.Parse with CultureInfo.InvariantCulture, and the zone id is copied. Double.Parse still throws FormatException on text it cannot read, and nothing here catches it. The comments that describe this stay accurate, because they refer to the values and not to the variable names.

Alongside this, the same cleanup touches another method. TestsupportResetDevices keeps a local req that is always null only to pass it to HttpRequest.Send. That local goes away, null is passed directly, and the summary comment no longer mentions req. It is the same kind of readability fix, with no change to the request that is sent.

A test should pin down that behaviour is unchanged. With an empty, non-null return from the send path, the output should end with "+++0+++". With a non-empty message, it should print "Error", the message, and "+++3+++". For the group, a test can check that lastGroups holds one group with device set to true, name "defaultDevice", and the given IP address, serial number, file name and content. It should also check that a partly given location falls back to all three defaults, and that a complete one is parsed with a dot as the decimal separator. The check on that group probably needs a seam around the send call, and I still need to look at how easily that can be exercised.